For nullable compare columns, the generated MySQL WHERE clause matches the row whose value equals the parameter, and it also matches every row where that column is NULL. Updates and deletes can then hit unrelated rows. Nullable columns should match exactly: NULL only when the original value was NULL, otherwise equality.

Both places that build the comparison clause loop over CompareColumns. For a column with AllowDBNull set, they emit "(col = ? OR col IS NULL)". The comment says the intent is to let rows with an original NULL value still be found, since "= ?" never matches NULL. But the OR makes the predicate true for any NULL row no matter what value is passed. So the match is too loose, and an optimistic-concurrency update or delete can affect the wrong rows. MySQL's null-safe operator <=> does what the comment intends. It is true when both sides are NULL or when both are equal, and false otherwise. Binding a second parameter with an explicit IS NULL branch would also work, but it changes the parameter count, and any code that binds these placeholders would need to change with it.

Using <=> keeps exactly one placeholder per column, so parameter ordering stays as it is. The non-nullable branch stays plain "= ?". I still need to check that the DBNull value is passed through as a NULL parameter, and that the comment text matches the new behaviour. A test should cover three cases: a nullable column with the original NULL matches only NULL rows, a non-NULL original does not match NULL rows, and the placeholder count per column stays the same.